The device lookup that queries Win32_PNPEntity names its comment, collection and loop variable after "services". That is misleading, because these objects are Plug and Play entities and not Windows services. The naming should match what is actually queried so the code reads correctly and is easier to maintain. Behaviour must not change.

The method runs a WMI query, "SELECT DeviceID, Caption FROM Win32_PNPEntity". It then walks the results, disposing each object as it goes, and adds the Caption of every entity whose Caption and DeviceID match the caption and deviceid regexes. The comment says "services lookup", the collection is called services, and the loop variable is service. That naming looks like it was carried over from a Win32_Service query. A reader could easily think this searches services rather than PnP devices.

The fix is only a rename. The collection becomes entities, the loop variable becomes entity, and the comment changes to match. The query, the regex matching, the Convert.ToString handling of a null Caption or DeviceID, the using disposal and the list building all stay exactly the same. No other code uses these local names, so nothing outside the method changes. Behaviour is unchanged, so existing tests of the port lookup should pass as they are. A test that runs the same patterns and checks the sorted caption list is still the right thing to pin down.